In the fireworks/sound control script, the local flag computed from m_controlValue is named `hidden`, but true actually means "show fireworks, sounds and hi-score objects". The name says the opposite of what it does, which makes the show/hide logic easy to misread and easy to break. Please rename it so the name matches the behaviour, without changing what is shown or hidden.

The method sets a bool to m_controlValue != 0, as the comment above it says. When that bool is true it activates every firework recursively, enables each sound's audio, activates the hi-score objects and deactivates the low-score ones. The firework index is set to -1 every time, so those animations restart whenever the value changes. The low-score objects get that reset only when they are being shown, and the hi-score objects only when they are being shown. So true means visible, and calling it `hidden` reads backwards at every use: `SetActiveRecursively(hidden)` looks as if it hides things, and `!hidden` looks as if it shows them. I'll rename it to `shown` rather than invert the expression, because inverting it would mean negating every use and adds a chance of slipping.

This is a pure rename. Every reference in the method changes the same way, including the negated ones for the low-score objects and the conditional index resets. The comparison with zero stays exactly as it is. Other scripts are getting similar renames of terse locals, but none of them touch this one. A test only needs to confirm that nonzero still shows fireworks, sounds and hi-score objects, and that zero shows only the low-score ones.